The Browse buttons next to the SCP, WebDAV, FTP and SFTP folder boxes are misnamed. After the user picks a remote folder in the browser dialog and clicks OK, the folder box should hold the path of the chosen folder. Today the result is presented as a session name instead. The result should be reported as the selected folder path so it matches what the user chose and what the box expects.

Each of the four browse handlers sets up a remote browser with session options. When ShowDialog returns DialogResult.OK, the handler copies browser.selectedSessionName into TextBoxScpFolder, TextBoxWebdavFolder, TextBoxFtpFolder or TextBoxSftpFolder. The dialog lets the user pick a remote directory, and these text boxes hold a folder, so the name selectedSessionName misdescribes what is being passed back. It probably looks like a leftover from a session-picker pattern. I am renaming the member on the browser form to selectedFolderPath and reading that in all four handlers. A rename keeps the behaviour the same and just makes the data flow honest. Adding a second property would leave two names for one value.

The rename also has to happen inside the browser form itself, wherever it sets the value before closing with OK. Any other callers in the project need checking too, or the build breaks. The compiler will catch a missed reference, which is the main reason to prefer a rename here. A test should pin down that picking a folder and confirming puts that folder's path into the matching text box for each protocol. It should also check that cancelling leaves the text that was typed untouched.